The local in MapEmbargoTermAgent.ComputeValue is called `num`, which says nothing about what it holds: the unclamped embargo score built from the map exchange value and vision chaos. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Right now ComputeValue negates mapExchangeTermAgent.GetValueBeforeClamp() into a local named `num`. While the relation has the MapExchange ability active, it subtracts 0.2 times VisionChaosScore from that local. Then it clamps the local with Mathf.Clamp01 into base.Value. The comments explain the arithmetic, but `num` hides that the variable is a heuristic score that is not yet clamped. I'll rename it to `heuristicValue`. It is method-local, so nothing outside ComputeValue depends on it and no other code has to change.

I'm deliberately not touching the 0.2f factor, the ability check or the clamp. The only goal is readability, and the existing comments still describe the logic accurately. No new test is required. If one exists for this agent, it should still get 0.5 for an exchange value of -0.5 with no active map exchange, 0 for any positive exchange value, and a value lowered by chaos when map exchange is active.